The authorization report throws under Mono as soon as the full vehicle query builds its result grid. The "Imprimir" link column is what triggers it. The screen needs to work on Linux/Mono as it does on .NET, with every row still showing an "Imprimir" link that prints that authorization.

Today the master grid's print column is a DataGridViewLinkColumn created with an object initializer that sets HeaderText, Text = "Imprimir" and ReadOnly together. It is then inserted into gridMestre at position 8, after the other columns. On Mono, assigning Text to a link column that does not yet belong to a DataGridView throws. The full query therefore fails before any row is filled. On .NET the same order is harmless, which is probably why it went unnoticed.

The smallest fix is to keep the initializer for HeaderText and ReadOnly and assign Text only after the Columns.Insert(8, …) call. I'll add a comment so nobody folds it back into the initializer. That keeps behaviour identical on .NET. Rows are added later in the loop, so they still pick up the text. A test should run the full query and check that cell [8, 0] reads "Imprimir". It should also check that clicking that column on a row writes that authorization's PDF.